The certificate code has confusing names. In the remoting certificate service, a constant called EndTime actually holds a validity period in days, not a point in time. The date parameters of the self-signed certificate helper end in "Utf" although they hold UTC times. A local in the server certificate file system service is misspelled "preInsalled". Rename these so they say what they hold. Behaviour must not change.

The remoting certificate service adds the constant EndTime, which is 3650, to DateTime.UtcNow through AddDays. The doc comment already calls it a validity in days, so the name contradicts what the value is. A reader could take EndTime for a fixed date or a timestamp. I am renaming it ValidityInDays. That matches the comment, and the call site then reads clearly as "now plus the validity". In CreateSelfSignCertificate, the parameters startDateUtf and endTimeUtf have a typo, "Utf" where "Utc" is meant, and they mix "Date" with "Time". I am renaming them startTimeUtc and endTimeUtc. They are passed straight through to WinCryptCertificate.CreateSelfSignCertificatePfx, so only the parameter list and that call need to change. The method is private, so no outside caller can bind to these parameter names.

In the server certificate file system service, the local preInsalledCertificate becomes preInstalledCertificate everywhere it appears. That covers its declaration, the CopyWithPrivateKey reassignment and the return. These are pure renames, so the 3650-day value, the key storage flags and the order of arguments all stay exactly the same. No new test is needed. The existing tests should still pass, and the build will catch any reference I miss. I also plan to search for other uses of the misspelling in the project, because the other affected files still need a look.